The data source password on the data source settings page is never filled in from the stored configuration, and what the user types there never reaches the settings. The password field should show the stored password and pass edits back, so the password can be saved like the other settings.

Today the view's constructor only runs InitializeComponent and fills tbInfo from the "DataSourceInfo" resource. The password field PBPassword is a PasswordBox, and PasswordBox.Password is not a dependency property, so the XAML has no way to bind it to the view model's sDataSourcePass. Probably the view model holds the value, but nothing moves it into or out of the box. I would rather not add an attached-property binding helper for one field. Instead I copy the value by hand in code-behind. On DataContextChanged, if the new context is a DataSourceConfigViewModel, I set PBPassword.Password to sDataSourcePass, or to an empty string when that is null. On PasswordChanged, I write the box's value back.

Edge cases matter here. Setting Password from the view model fires PasswordChanged. So the write-back runs only when the value differs, with null treated as "". That avoids a pointless set, and probably a false "changed" state, when a stored null password is first loaded. If the DataContext is null or of some other type, both handlers do nothing. A test should check three things: loading a view model with a stored password fills the box, typing updates sDataSourcePass, and a null password loads as empty without changing the view model.